Several local variables in BallScriptSimulator (and similar spots elsewhere) carry terse names like md and ht, which make the ball-in-hole and hole-push code harder to read and review. Rename them to descriptive names, with no change in behaviour.

In BallScriptSimulator, the inHoleId setter builds a MovementData called md. It calls ReadFrom with the third argument set to true, adds the record to movements, and then dispatches a BallInHoleEvet. Further down, a raycast hit on the HoleTrigger layer fetches a HoleTrigger called ht and calls pushTowardsHole on it. Both names are abbreviations, so a reader has to look at the type to know what they hold. I'll rename them to movement and holeTrigger. Each is a local whose scope is a single block, so nothing outside the method can see it.

The same kind of cleanup is going through other classes at the same time, so the naming style should stay consistent across them. I need to check that the new names don't shadow a field or property of BallBase. holeTrigger is the riskiest one, since PocketScript has a field with that name. Behaviour must stay identical, so existing tests for hole detection and movement recording should pass without any change.